The doc comments in TokenManager say that sessions are read from "the keychain". The code reads from a credential store, which need not be a keychain on every platform. The wording should say "the store", so readers aren't misled about where credentials persist.

TokenManager holds the credentials in _credentials and uses a store object both as the persistence backend and as the lock around _credentials and _loaded. The inline comment in Current() already calls it "the store". The summaries on Current() and Install() still say "keychain". That is probably a leftover from when the backing was assumed to be a platform keychain. It now reads as if Current() always touches a keychain, which is more specific than what the code does. I am replacing "keychain" with "store" in both summaries so they match the inline comment and describe the abstraction rather than one implementation.

Nothing about behaviour changes. Current() still loads once, and Install() still marks the tokens as loaded so no later read happens. No test is needed. Other doc comments across Weldefen.Core are getting similar accuracy fixes. I should still grep this file and the store's own type for other "keychain" mentions that now disagree.